The beam design editor refreshes its views more often than it should. Each model redraw makes the editor push the design into every card even though the cards already reload it themselves, and diagram views can end up subscribed twice because they wire themselves when created and are wired again with the editor's children. On opening an existing design, only the editor's own handler runs, not every redraw listener. Each view should refresh exactly once per redraw, including the first.

Right now wireEvents wires every child and then, if a design is loaded, calls onModelRedraw directly. That handler loops over the cards calling receiveProps, then calls receiveProps on beamCard_, and on materialCard_ and geometryCardView_ with the design, before updating the method card and the message view. The cards now read the design again on their own when the model redraws, so this loop only repeats work; I drop it and keep onDesignMethodChange and maybeUpdateMessageView, which are still the editor's job. The diagram views wire themselves as they are made, so when the children loop calls wireEvents on them they probably get a second subscription and react twice per event. I call unwireEvents on each of diagramViews first, which leaves exactly one subscription after the children loop. Unwiring a view that has no subscription should be a harmless no-op if its handlers are removed with -=, but I still need to check that in the diagram class.

For the first draw, calling onModelRedraw directly only reaches the editor. Calling controller_.model.triggerRedraw() instead goes through the model's redraw event, so every subscriber, including the cards and the editor's own onModelRedraw, refreshes once. Doing it after all the wiring matters, or some listeners would miss it. A test should open a design and count receiveProps calls per card and diagram handler invocations per redraw, checking for exactly one each, both on the first draw and on later redraws.